Some of the topography-creation code is harder to read than it should be. A few local variable names are unclear or misleading: the grass-layer thickness is called `herbal`, and the dictionary key for a sketch plane's elevation is called `ycota`. There are also casts that add nothing, because the values already have the needed type. I want this tidied so the code states its intent plainly, with no change to what it builds. The created levels, floor layer structure and model curves must stay exactly the same.

Three spots in the creator are noisy. The level lookup picks the existing `Level` whose elevation is closest to zero. If there is none, it creates one with `Level.Create(doc, 0)` and casts that to `Element` before taking `.Id`. The floor structure code splits a single layer into a grass finish and an earth body. The grass thickness is held in `herbal`, which does not describe it. The contour-drawing code rounds `zPies * 1000` into a `long` named `ycota` and uses it to cache a `SketchPlane` per elevation in `planos`. In both the spline path and the line path, it casts the result of `NewModelCurve` to `CurveElement` just to set `LineStyle`.

None of this is a bug. It is friction for whoever reads the code next. Take the `(Element)` cast in the `??` expression. Both sides of the `??` are already `Level`, so the expression has that type and `.Id` is available without any cast. `NewModelCurve` returns a `ModelCurve`, which probably inherits `LineStyle` from `CurveElement`. So the cast can go and `var curva` still exposes the property. I'll drop the casts rather than change the declared types to something explicit. Letting `var` take the concrete return type is the simplest and most accurate choice.

For the names, I want something that reads correctly in Spanish alongside `grosor`. `grosorPasto` makes the subtraction `grosor - grosorPasto` obvious for the earth layer, and it matches the comment about grass being at most 15 cm. `ycota` is not really a coordinate. It is a rounded millimetre-ish lookup key, so `claveCota` says what it is. Both names are locals. I only need to make sure every use inside each method is renamed: the `Min` assignment and both `CompoundStructureLayer` constructors for the first, and the `TryGetValue` and indexer assignment for the second.

The edge cases are mostly about not changing semantics. The `??` must still fall back to creating a level at elevation 0 only when the collector is empty. The rounding into the dictionary key must stay identical, so planes are still shared between contours at the same elevation. The `try` around the spline path and the `ShortCurveTolerance` skip in the segment loop stay untouched.

Verification is mainly that the project compiles cleanly with the casts removed. Beyond that, a run that generates topography should give the same results as before. That means the same level is chosen or created, a single-layer floor type still becomes a two-layer structure with grass as the exterior finish and earth as the structural layer, and contour curves still receive the requested line style, whether smoothed or segmented.